A tutorial move-path step with WaitForComplete enabled never finishes when none of its targets has a Unit to move. The tutorial then stalls at that step. A null entry in Owner.Targets also breaks the step. The step should complete right away when there is nothing to wait for, and null targets should be skipped.

Right now the method clears waitList and loops over Owner.Targets, calling Move(target.ViewGameObject) on each. It dereferences target without a null check, so a null entry in the collection throws. After the loop it calls Complete() only when WaitForComplete is false. The existing comment already admits that if no target had a Unit and WaitForComplete is set, nothing completes the step. With waiting on, completion is meant to come from StopChecker once the last unit stops. If nothing was ever queued, StopChecker presumably has nothing to fire on, and the tutorial hangs.

The smallest fix is to also complete when waitList is empty after the loop. That keeps the StopChecker path for real waits and covers the empty case without touching how Move fills waitList. I'll also guard target against null before calling Move. Tests should cover three cases: WaitForComplete with no movable targets completes at once, a null target is skipped without throwing, and a normal wait still completes only via StopChecker.